The report calculation controller is hard to read and does needless work. The looked-up material and cases A and B are held in temporary names and then copied into a second set of variables. Every request also loads the entire project table into a list that nothing uses. A value is computed three times and never read, and one expression carries a cast that does nothing. I want this tidied so the code reads plainly and skips the wasted query. The responses, messages and calculated figures must stay exactly as they are now.

The action begins by fetching the material and cases A, B and C with FindAsync. Material, A and B go into itemFindM, itemFindA and itemFindB, while C already goes straight into caseC. After the null checks, the first three are copied into material, caseA and caseB. The project is handled the same way: it goes into itemFindP and is then copied into project. Straight after that, the code awaits _context.land_project.ToListAsync() into projectList. That pulls every project row into memory on each call, and nothing in the method reads it.

I want to name the variables what they are when they are fetched and drop the copies. material, caseA and caseB will be assigned directly from FindAsync, and project directly from the land_project lookup. The null checks will test those names, and their messages and early returns stay as they are. caseC already follows this pattern, so all four lookups end up consistent. Everything further down already uses material, caseA, caseB and project, so it keeps compiling without edits.

The projectList load is the only change that affects runtime. Removing it saves one full-table query per request and changes no result. Before I delete it I'll search the method for projectList to confirm that it really is unread. The same goes for regesStandard. It is declared as a double and set to interval.Count in three places, next to the FindIntervalIndex calls for the highway and grade comparisons, but I can't see it read anywhere. Deleting the declaration along with all three assignments lets the compiler prove that: if some read exists, the build fails instead of the code quietly changing. standardValue and the middleValue variables are untouched.

In the land-development cost line for klgg_cbj, dbdata.zjsjjsydqpzhzdj is cast to double before being multiplied by id.jzzbzb. The cast is only redundant if that field is already a plain double. If it were nullable or decimal, dropping the cast would change the arithmetic or break the build. So I still need to check its type on the model. The Convert.ToInt32 wrapper and the order of the terms stay the same, so the value is unchanged.

Sibling controllers get the same treatment at the same time, and I'm keeping this file in line with them. They also rename their find results to material, caseA, caseB, caseC and project, drop an unused full project list, and remove redundant wrappers. I'm not changing any message text, the ResultMessage type, or the order of the checks. A missing material is still reported before a missing case, and a missing case before a missing project.

Since behaviour should be identical, the tests should pin that down. Each missing id (material, case A, case B, case C, project) should still return its own message, and a request with valid ids should produce the same rc fields and cost figures as before, klgg_cbj in particular. If I can capture the database queries, a test could also check that the land_project table is no longer loaded in full, only looked up by id.